Two settings bugs lose data. If a value is stored into a scope whose file exists on disk but was never read into the cache, persisting that scope wipes the keys already in the file. Also, deleting a scope whose name contains spaces or slashes leaves its values fetchable. Both should behave correctly.

Only the tests change here, so my reasoning is about what they must pin down. The Settings singleton offers Store, Persist, Fetch, DeleteSettingsInCache and DeleteSettings, each taking a scope. The first case: Store into a scope with no cached entry probably creates an empty in-memory dictionary without loading the file. Persist then overwrites the file with only the new key. To reproduce that, I store "First", persist, drop the cache, store "Second", persist, drop the cache again, and check that both keys come back from disk. Dropping the cache is what makes each Store land on a scope that has not been read yet.

The second case uses a scope with a space and a slash, like " DEV/100". Its file name is probably mapped or escaped differently on delete than on write, so DeleteSettings misses the file or cached entry. The test asserts DeleteSettings returns true and that a later Fetch gives the default. The production fix in Settings still needs writing.